Other menus in the client test suite, such as the gamepad controls menu, have coverage confirming they open and close through the menu system. The load-game menu has no such check. I want a test proving it opens from the menu system with the load title shown and closes with its own close button, so regressions in its wiring get caught.

The suite already has a pattern for this: start the menu system with Start, which hands back the Host, then drive frames, clicks and dumps through that host. The gamepad menu test only checks that an installed object can be found by path. For the save/load menu I want more than presence. After calling ShowLoadGame and advancing one frame, IsOpen on ISaveLoadGameMenu should be true, and the dump should hold the title text key for load mode ("SaveLoad/LoadTitle").

Checking the title key matters because the same menu probably serves both save and load. Only checking IsOpen would miss a case where it opens in the wrong mode. The close path goes through host.Click on "SaveLoadGameMenuInstaller/CloseButton" and then asserts IsOpen is false. That covers the close button being wired back to the menu system, not just to hiding a view. No production code changes. I still need to confirm that the installer's child path and the dump string format match what the host actually emits.